In the shadow-resolution code, the local flag named `raise` is misleading. It is true when the game is Vanilla or another resolution mod is active, and in that case we hand shadow sizes back to the game instead of raising them. The flag should have a name that says what it does, so readers are not misled.

Right now the block computes `raise = Plugin.IsVanilla || Plugin.OtherHdMod`. When it is true, both `sun` and `lamp` become 1 instead of the configured `SunShadowRes` and `LampShadowRes` values. The comment above it says that with multipliers of 1, every tracked light gets restored. So a true value means we step back and leave resolutions to the game. The name `raise` says the opposite and invites someone to flip the condition by mistake. I'll rename it to `leaveToGame`, which matches the comment and both ternaries.

This is a pure rename of a local variable. The condition, the ternary branches, the `changed` comparison against `_lastSun`/`_lastLamp` and the cache updates all stay as they are, so behaviour is unchanged. Inverting the flag to something like `applyMod` would mean swapping the ternary arms, which adds risk for no gain. The variable's scope is this method, so nothing else needs touching. Existing behaviour tests, if any, should pass untouched: Vanilla or another HD mod yields 1/1, otherwise the configured values.